Several doc comments and inline comments across the CommonUI and Verifit code begin with short, unexplained tags such as "h11l:", "h12x:", "h12g:" and "h12ae:". These tags mean nothing to a reader and clutter the IntelliSense text. Please strip them so that each comment reads as plain descriptive prose. Code behaviour must not change.

In this file the NativeMethods class summary and two member summaries open with an opaque prefix. One is on IsZoomed, which notes that PositionOnRightOfMainWindowBehavior leaves a maximized window in place. The other is on SetOwnerWindowMultithread, which makes ownerHandle the owner of a window shown on another thread. The text after each prefix is accurate and useful. The prefix adds nothing and leaks into tooltips. So I drop the prefix and capitalise the first remaining word, which keeps each summary a proper sentence. I also keep the paramref and the cross-reference to PositionOnRightOfMainWindowBehavior. I am not rewriting the content, because it already explains what each of these members is for.

The same prefixes appear elsewhere. The IsExpandable and IsExpanded summaries have them, and so do the Verifit base class using-alias comments, the IsStartStopAvailable summary and the features array comment. I clean those in the same pass for consistency. A project-wide search for the pattern is still needed to catch the files I haven't edited yet. Only comments change: no signatures, DllImport attributes or behaviour. A build that confirms the XML docs still compile, with no new documentation warnings, is the relevant check, and no functional test is needed.